When a score is posted to WorldRanking, the player's geocoded country is meant to end the submitted number as its ISO numeric code: 42 from France goes up as 42250. Only France is known to come out right. A player in India should post 42356, and other countries should get their own code too. Otherwise world scores are tagged with the wrong country.

The country test's fake geocoding service always answers with the short name FR in the country component. So the only thing I can check today is that France yields the 250 suffix. That proves nothing about how the host maps other countries, and the mapping code still needs a look. It probably covers only a handful of countries or falls back to one value. I pick India because its code, 356, differs from France's while also being three digits. A lookup that ignores the country, or that only knows France, would then fail the test.

To drive other countries, I make the canned response's country a second format placeholder next to the status. RunWithGeocode gets an optional country parameter defaulting to "FR", so the other tests that only vary the status keep their current behaviour without edits. The XML template has no braces of its own, so adding a second string.Format slot is harmless. The world-score test becomes a Theory over country and expected number pairs, and it asserts the exact "[gameservices] score 42… on WorldRanking" line. The production side then has to return the right numeric code for whatever country the geocoder reports.